The radio operation view models check the current operation against many different names for the same thing. User profile alone appears as ReadUserProfile, ReadCurrentUserProfile, WRITE_USERPROFILE and USER_PROFILE_OPERATION. Settle on one consistent set of operation names, so that a check in one screen matches the value another screen sets. This keeps the operation-dependent lists and labels showing up correctly.

In this file, two branches depend on the operation being ReadUserProfile. One rebinds the user profile list when the selected radios change (over Wi-Fi, details are fetched only when exactly one radio is selected). The other returns the "ProfileFiles" label text. Elsewhere the user profile operation is set through other names: the write path assigns WRITE_USERPROFILE before InitUserProfile, and the Init switch handles USER_PROFILE_OPERATION. The main view already compares against UserProfile for UPData visibility. A check that tests one name while the setter assigns another probably never matches, so the list rebind and the label would silently be skipped.

I am collapsing the variants onto Read, Write, LoadCode, VA, UserProfile and ExtractEvtLog. Adding aliases or mapping between names would keep the confusion alive. Here both branches move to UserProfile, and the other view models switch at the same time. Any enum members left unused should probably go, so the compiler flags stragglers. A test should set the operation to UserProfile and check that changing the selection rebinds the profile list and that the label resolves to "ProfileFiles".